The test that writes a very small mixmiddle value ("0.00001") to the Rock preset, saves it and checks that it reads back builds its own Session and opens the page directly. Every other test goes through the shared Open helper. Tests that need to tweak the seeded JSON should open pages the same way, so the page-opening logic lives in one place.

The static Open helper builds a Session with no arguments, then opens the page. When the page is the Live stream page, it passes a readiness check that waits until the meter rectangle "canvas1/4/0/0" has a height greater than zero. Session already accepts a callback that edits the seed JSON. SaveWritesASmallValueThatReadsBack needs that callback, so it skips the helper and builds its Session by hand. That duplicates the opening steps and drifts from how every other test starts.

I'll give Open an optional Action<JsonNode> edit, defaulting to null, and pass it straight to the Session constructor. Existing callers keep their behaviour only if new Session(null) acts the same as the parameterless constructor, and I still need to check that. The file needs a using for System.Text.Json.Nodes for the parameter type. The test then becomes a single Open call with its lambda, and it should still assert that "0.00001" reads back from mixmiddle after save.